The equip test only covers growing the worn weapon in the forge. We also want it to cover the worn chest armour. Opening the chest's tips should show its set bonus as a 20-point defence increase. Tapping grow on those tips should open the forge, and filling in the belts as materials should make the preview add 10. After that the test should close the forge and carry on with the weapon check as it does today. This catches breakage that only hits non-weapon slots, such as defence being mislabelled or the preview getting the wrong attribute.

Today, once the hero has gold, the test opens the CommonUI root and the HeroDetailedInfoWindow, then gets the HKEquipWindow. It taps `equip.wuqi` and checks that the tips label contains "攻击增加 20". It then taps `growupBtn` and works with `forge.growup`. It checks that the main item is 10101 and checks the 神练 tip text. From the comment, it then fills the belts in and sees 10 added to the attack. Nothing checks a defence-bearing slot, so a fault confined to the chest path would go unnoticed.

I'll put the chest check before the weapon check. I tap `equip.xiongjia` and expect "防御增加 20" in `growAppendKeyLabel`. I tap `growupBtn`, then tap `growup.autoFillBtn` and wait with RunUntil until `startBtn` is active, which shows the fill has been accepted. I assert that `attrAddLabel` starts with "+10\n". That pins the first line of the preview to the main-attribute gain. The new comment says the lines after it read 生命 + 0, but I won't assert those lines. Pinning only the first line keeps the test from being brittle. Then I tap `closeBtn`.

Putting it first matters because the weapon flow goes on to use the belts up. The chest preview must run while they are still in the bag, and it must not consume them. It stops at the preview and never taps start, so the weapon flow later finds the same materials. After closing, I re-tap `wuqi`. I reuse the existing `tips`, `forge` and `growup` references rather than fetching them again, assuming the manager hands back the same window instances. That assumption needs checking. If the windows are rebuilt on reopen, the old references would be stale. The weapon assertions then stay as they are, including mainItem 10101.